Several device form tests (4015/4015S, 4017P, 4018P and 4024) each carry their own small private helpers for reading a value out of a grid cell. The channel-value and decimal-value readers are copied almost word for word from file to file. The 4024 test goes further and reaches straight into a hex cell without the string conversion. This duplication makes the tests noisy and easy to let drift apart. I want one consistent way for any form test to read a named grid's cell as text, with every existing assertion checking exactly what it checks today.

Right now each of these test classes defines private static helpers. Value reads the ChannelValue column of the dgvEnable grid at a given row. Dec reads the DecValue column of dgvData. Both look up the grid through Ui.Ctl<DataGridView> and pass the cell's Value through Convert.ToString. The 4024 test has only Dec, and for the hex column it compares "0FFF" directly against the raw cell object. That is the one place where the comparison is not string against string. The bodies are the same everywhere; only the grid and column names are fixed into each helper.

The fix is to lift this into the shared Ui test helper as a single method, Ui.Cell(form, gridName, row, columnName), returning the cell as a string. I am choosing one general method over adding Ui.Value and Ui.Dec to the shared class. Those names only make sense for two particular grids, and the 4024 case already needs a third column, HexValue. Passing the grid and column names at the call site is a little wordier. It also shows in each assertion which grid is being read, and that helps when a form has both dgvEnable and dgvData.

Ui.Cell has to keep the conversion the old helpers used, Convert.ToString over the cell's Value. That way a null or non-string cell behaves the same as before. For the hex assertion in the 4024 test, this turns an object comparison into a string one. That only holds if the cell already holds the string "0FFF", which the current passing assertion suggests. It is probably what the form writes, but I should confirm it. Lookup by row index and column name is unchanged, so an out-of-range row or a wrong column name still throws as it did before. Inside Ui.Until the lambda keeps the same shape it has now. Whatever polling behaviour it had around an early, unpopulated grid stays as it is.

Apart from the shared helper, every call site in these test classes has to move over. That covers the initial Ui.Until waits, the per-row channel assertions and the decimal register checks. It also covers the post-enable waits, such as row 0 becoming "Disabled" on the 4018P form and row 7 becoming "4.000mA" on the 4017P form. In the 4015 test the second form, opened under the 4015S model string, uses its own variable s, and that call has to pass s.Form rather than f.Form. Once the helpers are gone, some files may no longer need their using directives, and those should be checked. Other test files not covered here may define the same helpers and should be moved over too.

Direct writes to grid cells, such as setting ChannelEnable on a row before calling btnSetEnable_Click, stay as they are. Ui.Cell is a reader only. Widening it into a setter would blur what the helper is for.

For verification, these tests act as their own check. Every expected string stays the same: the mV, V, mA, ℃ and Ω values, "Disconnection", "Disabled", the decimal register values, and "0FFF". The same rows and columns are read, so the suite should pass unchanged. A failure after the switch would point to a mismatch in the shared method, not to a change in behaviour.